Two local variable names in the pathfinding environment controller are misleading. `egFellOff` carries an unclear "eg" prefix. `directionToTargetXZ` claims to be an XZ-only direction, but it is the normalized full 3D vector to the target. I want names that say exactly what each value holds, so later readers don't misread the out-of-bounds and direction logic. Behaviour must not change.

The out-of-bounds check ends the episode when the agent is beyond the platform in X or Z, or when its y position drops more than 5 units below the controller's transform. The flag for that last case is named `egFellOff`, and I can't tell what the "eg" prefix is meant to convey. Plain `fellOff` reads alongside `outOfBoundsX` and `outOfBoundsZ`. Further down, when `DistanceToTarget` exceeds 0.001, the code normalizes `vectorToTarget` into a variable suffixed XZ. Only its x and z components go into `RelativeDirectionToTarget`, but the vector itself is the full normalized 3D direction. The nearby comment already warns that the result might not be a unit 2D vector, so the suffix contradicts it. I'm calling it `directionToTarget`.

I considered actually projecting onto XZ before normalizing so the name would become true. That would change the observations the agent trains on, which is outside a naming cleanup. Both names are locals, so nothing else in the file or project should need updating. No new test is needed; existing behaviour, including the 5-unit fall threshold and the penalty and done-state handling, stays identical.